The numeric input fields on this aperture form (opening width and height, lintel, parapet, distance, frame, border, board, filler, side stud, wing width, opening position, door handle rod and option frame sizes) are all set to the generic "distance" measure type. These values are whole-number millimetre dimensions, so this setting no longer fits. Every one of these fields should use the millimetre measure type instead. Users should then see and enter these sizes consistently as millimetres. The form's defaults, change tracking and leave behaviour must stay as they are.

In InitializeComponent every DoubleEdit on this form is set up the same way. It has decimalPlaces of 0 and a dValue of 0, its resources are applied, and then MeasureTyp is set to DoubleEdit.eMeasureTyp.distance. Most of them hook TextChanged to changed. dblHeight, dblLintel and dblParapet also hook Leave to dbl_Leave. dbPosTop, dbPosLeft, dbOpenHeight and dbOpenWidth use dbOpen_Leave. dbDoorHandleRod and the two option frame fields use box_Leave, and dbWingWidth uses dbWingWidth_Leave. The only thing that ties these controls to a unit is the measure type, and today it is the same generic "distance" value everywhere.

All of these fields hold whole-number construction dimensions, and the form treats them as millimetres. So the measure type should say that directly, not leave it to whatever "distance" currently maps to. Other aperture forms are being changed at the same time and also move off eMeasureTyp.distance. This suggests that value is being dropped or no longer means what these designers assume. I still need to confirm in the DoubleEdit control which enum members exist. I also need to check how a millimetre type differs from distance in display and in how dValue is converted.

I will set MeasureTyp to eMeasureTyp.mm on every DoubleEdit in this form. One option is to change the control's default and leave the designer alone, but that would quietly affect every other form that uses DoubleEdit. Another is to keep distance and convert in the code-behind, but that spreads unit logic into event handlers. Setting the property per control in the designer keeps the intent visible and local. It only touches the MeasureTyp assignment, so decimalPlaces, dValue, names and event wiring stay exactly as they are.

The sibling forms do not all pick the same member. One uses Length, another Allgemein, another MilliMeter. I should check which DoubleEdit type and enum each file actually resolves to before I assume mm is the right spelling here. If mm does not exist on the enum this file references, the build will tell me, and I will adjust this file to match. I should also check that the resource file for this form does not set MeasureTyp, since ApplyResources runs just before the assignment and the explicit set would win anyway. Since this is designer code, the form should still open in the designer afterwards, and regenerating it must not bring back distance.

The handlers that read these fields on Leave need a look: dbl_Leave, dbOpen_Leave, box_Leave and dbWingWidth_Leave. If any of them assumed distance-type conversion when reading dValue or writing back to linked fields, the change in measure type could shift values by a unit factor. Examples are keeping lintel, height and parapet consistent, or syncing opening position and size. With decimalPlaces at 0, a conversion could also cause rounding that was not visible before. The defaults of 0 are unaffected either way.

A test should open the form and check that each of these DoubleEdit controls reports the millimetre measure type. It should enter a whole-number value in a field such as dblHeight and confirm dValue holds that same number after Leave. The linked fields that dbl_Leave and dbOpen_Leave update should keep the same values they produced before the change. Finally it should check that editing any field still raises changed, so the form's dirty tracking keeps working.